The shared Utilities class only formats strings. Table-loading code also needs to get a file's name without its extension from asset paths that may use '/' or '\'. It needs to turn hex colour text like "#ff8800" or "ff8800cc" into a Unity colour, and to tell when the text is not a valid colour. Without both, every caller has to re-implement this logic.

Today Utilities is a static partial class. In the part I'm touching it only wraps string.Format. I want GetFileNameWithoutExtension to delegate to FilePathHelper in MelreBex.Blade.FileAPI, which takes the text after the last '/' or '\' and drops everything from the last dot. That is probably better than System.IO.Path here because asset paths mix separators. A null path gives null. For colours I'm adding TryConvertToColor in a separate partial block. It follows the Try pattern so callers can fall back: on failure it returns false and sets white, and empty input also fails.

I trim the text and strip any leading '#'. I accept only 6 or 8 hex digits, parsed with InvariantCulture. For six digits I shift left by 8 and add an alpha of 0xff, so every value unpacks as RGBA bytes scaled by 255. Tests should cover "#ffffff", "ff000080", surrounding whitespace, lengths 5 and 7, non-hex characters, and null.